Code that holds a configuration block only through its IConfigurationBlock interface cannot easily get the fill info for one of its child entity lists. Today the caller has to know the concrete entity type or cast it by hand. Callers need a simple way to load children given just the parent object and the list.

The existing CreateEntityCollectionFillInfo overloads need a typed parent. The generic one takes a TEntity parent and an IList and finds the field's AssociateChildrenAttribute through reflection on parent.GetType(). Another takes an EntityCollection<TEntity> directly. When the parent is typed as an interface such as IConfigurationBlock, neither fits without a cast at every call site. I'll add a small overload taking object parent and IList<TChild>. It casts the parent to BaseEntity and forwards to the two-type-parameter version with a null filter. Reflection uses the runtime type anyway, so the BaseEntity static type changes nothing. A parent that is not an entity fails with InvalidCastException, which fits the stated rule that the parent must be an entity.

I'm not adding an interface-constrained generic parameter, because that would tie this manager class to configuration types. The Sync helper RefreshCollectionNotInParentEntity becoming an extension method probably goes with the new call sites, and those callers still need a look. A test should check that a configuration block passed as its interface gives the same fill info as the typed call, and that a non-entity parent is rejected.